Several scripts, including the car manager, carry long prose comments above classes, fields and methods that only restate in words what the code already says: which cars are owned, how buying a car or an upgrade works, how deliveries arrive, how a sheet import fills the data. They make the files longer to read and can quietly go stale when the code changes. The wanted outcome is that these paraphrasing comments go away, keeping at most a very short note where it names something the code does not, with no change to behaviour.

In the car manager, almost every public member has a sentence or two above it: the class header explains that it tracks owned ids and the current car, `suppressAutomaticFitting` says what happens while the quick upgrades window is open, `GetBestPlayerCarForTiers` promises null when there is nothing, `BuyCar` explains delivery and which car becomes current, `LowerUpgradesToRating` describes its step-by-step lowering, and `Update` and `DebugSetPlayerCar` get the same treatment. The same style runs through the game data import code and the array extensions.

The need is readability and upkeep. These comments mostly paraphrase bodies that are short enough to read directly, such as `GetCars` being a single `Array.FindAll` with an owned check. Every paraphrase is a second copy of the behaviour that nobody compiles or tests, so when someone changes, say, how `BuyCar` picks the current car, the comment probably stays behind and starts to mislead. I would rather the method names and bodies carry the meaning on their own.

The code suggests another route: turn the comments into XML doc summaries so they show up in the IDE. I am not doing that, because it keeps the same duplication in a heavier form and the drift problem stays. Rewriting each comment more tightly has the same weakness. Deleting them is the smaller and more honest change. Where a comment gives information a reader cannot get cheaply from the code, I keep a trimmed form; for `Shuffle` in the array extensions, a bare "Fisher-Yates" still names the algorithm, so that survives while the longer sentence goes.

Some removed lines do carry contract hints, for example that `BuyCar` and `BuyUpgrade` expect the caller to have already taken the price. I accept losing that wording here; it is probably better checked at the call sites than in a comment. I need to be careful that only comment lines are touched: no signatures, no fields such as `firstBoughtCar` or `subParts`, no events like `PlayerCarUpgradePurchasedEvent`, and the using directives at the top all stay exactly as they are. In the data import code the same rule holds for `ClearRaces`, `LoadZoneRaces`, `LoadDifficulties`, `GetOrAddTier`, `FindRace` and the car loaders.

The same sweep covers the game data import partial and the array extensions, and probably other scripts with the same habit; each of those still needs a look so the style ends up consistent rather than half-done. I should also check whether any tool or documentation step reads these comments, which is unlikely for plain `//` lines but worth confirming.

Since nothing executable changes, there is no new behaviour to test. What matters is that the project still compiles and the existing tests for buying cars, buying upgrades, delivery in `Update` and lowering upgrades to a rating pass unchanged. A useful guard is to compare each touched file with comments stripped against its earlier state and confirm they are identical, so no code slipped in or out during the cleanup.